Several test classes each carry their own private copies of the same helpers: reading the global and run saves from a save folder, booting the game in-process onto a saved run, turning a board case into a screen point, and swiping or tapping a hero group. The copies have drifted. One run-save reader returns null when there is no file and another throws, the tutorial's swipe drags a different distance and waits longer, and its pointer commands are formatted with the current culture. These helpers should live in one shared place so every test reads saves and drives input the same way.

In this test class the helpers are private statics. Run reads runSave.dat under save/slot0 and returns null if the file is missing. Global parses globalSave.dat. StartRun boots the game through GameHost.Boot, writes the run save into the slot, and waits until MainGameplayUI's Go button is active. OnScreen reverses the orthographic camera mapping to give a pixel position for a BoardCase. Pointer formats an "Input" call with FormattableString.Invariant. Swipe presses, drags 200 pixels and releases, and Tap taps the group's case. Both pace themselves with scripted "wait 0.1" lines sent through Click.

The tutorial tests have their own ReadGlobal, a Screen helper that does the same camera maths, and a Swipe that takes a HeroGroupView, drags 180 pixels and waits 0.5 seconds at the end. Their Tap waits 0.2. Those pointer strings use plain interpolation, so on a machine whose culture uses a decimal comma the coordinates would probably be written in a form the click parser does not expect. A third test class defines Global and a Run that does not check whether the file exists. So the same idea has three slightly different behaviours, and a fix made in one copy does not reach the others.

GameHost already owns Boot, Team and the in-process engine set-up, so it is the natural shared home. I'll make these public statics there: StartRun, GlobalOf, RunOf (null when the file is absent), OnScreen, Pointer, Swipe and Tap. Every copy will use the invariant Pointer. I'll also add a StartGame that boots to the main menu, optionally writing a global save first. That needs Google.Protobuf in GameHost for ToByteArray. The other option was a shared base class for the test classes, but the tests already call GameHost.Run and GameHost.Team directly, so static helpers fit the existing style.

In the shared Swipe I'll pace with Engine.Wait(0.1f) rather than scripted wait lines, which keeps GameHost from depending on the script's "wait" verb. That should be equivalent for the gameplay test, but it needs a check. The shared Swipe takes a BoardCase, so the tutorial calls become GameHost.Swipe(warrior.GetCase(), ...). Its drag grows from 180 to 200 pixels and its trailing wait drops from 0.5 to 0.1. The tutorial asserts exact cases after the moves, such as the warrior standing on (2, 0), and waits for messages with timeouts. I need to rerun it to confirm the shorter settle time and longer drag still land on the same cases.

RunOf returning null changes the third class slightly. A missing file now yields null instead of an exception. Assertions on that class's results will then fail with a null reference rather than a file-not-found error. The outcome is the same failure with a clearer cause. This file's own assertions, such as Assert.Null after a won adventure or a game over, rely on the null behaviour, so the shared reader must keep the File.Exists check.

Every call site in this file moves to the GameHost names: run and global reads, StartRun, Pointer and OnScreen in the selection check, Swipe, and Tap. The local Click wrapper stays because the tests still send script lines. No new test is needed. The existing tests already cover the behaviour once they run through the shared helpers: swipes moving the warriors row by row and across a column, taps casting spells, the tutorial hints pausing and resuming, and save contents after fights. Running all three classes together is the check that the merged helpers did not shift any position or timing.